The unit page breaks in three ways. Clearing the number field or typing non-numeric text throws. Reopening the page for a new position can keep the previous position's unit selected. Submitting with no unit selected throws. Editing and submitting the page should never crash.

Right now OnInputChange calls float.Parse on the field text, so an empty or non-numeric field throws. That happens the moment a player clears the box to type a new count. I'll use TryParse and leave the slider untouched when parsing fails. The slider already clamps valid numbers and echoes them back through OnSliderChange, so nothing else is needed there. The same float.Parse pattern sits in two other pages' OnInputChange, and I'm fixing those the same way.

The opening code says that with no free, researched type, _selectedUnit stays null. It never resets the field, though, so it can still hold the type from the position opened before. I'll clear it to null before the button loop. OnSubmit dereferences _selectedUnit.type, so it throws when nothing is selected. I'll guard that call and still close the page. The test should clear the field and check that the slider keeps its previous value, which is the free count after the 9999 entry was clamped.